Super Dragon's root screen is reached through method calls, such as Instance() and RoomMultiplier(), for values that are really just state lookups. We want these read as properties across the Game19 code. Call sites should read consistently, and behaviour must not change.

In this chip label file, both the tween setup and the snap path compute _chipsCountForShow. Each one divides _curChipsCount by UIGame19Root.Instance().RoomMultiplier() and passes the result to UiTweenHelpers.DoubleToLong. The root's accessors are being turned into properties, so Instance and RoomMultiplier stop being methods and these two call sites no longer compile as written. The same kind of conversion is probably happening for LogicSeqValue, IsRequestPending and IsMyPlayNow. I only need to rewrite the access syntax. The arithmetic stays exactly as it is, and so does the rule that the snap recomputes the value before killing the tweens.

The rest of the root's callers have to move at the same time. That includes the rule page close handler, the socket manager's logic-seq lookup with its null check, and the button panel. I still need to check that nothing else calls these as methods. A test should confirm that, for example, 5000 stored chips in a room with multiplier 10 still display as 500.